The collection reports pull in records that belong to other collections. Both the Excel export of folders (`sækjaSafnExcell`) and the series summary below it choose records whose identifier merely begins with the requested identifier. So asking for a collection ending in "-1" also returns everything under "-10", "-11" and so on. The output then has extra folders, wrong series counts and rows from unrelated deliveries. A report for an identifier should cover only that record and the records nested beneath it. It should never include siblings whose identifiers happen to share the same leading characters.

Both queries select from `skráningar` with `auðkenni like concat(@audkenni, '%')` and then filter on `upplýsingastig`. The Excel export keeps rows at the 'örk' level. The summary keeps 'Skjalaflokkur' rows and groups by `heiti` to count them. Identifiers are hyphen-separated segments, and the Excel query already splits them with `substring_index` on '-'. A bare trailing `%` ignores those boundaries. It matches at the character level, so "…-2014-1" also picks up "…-2014-12-…", which is a different delivery.

The fix is to match on segment boundaries. I want rows whose identifier equals the parameter exactly, or that start with the parameter followed by a hyphen. That gives the condition `(auðkenni = @audkenni or auðkenni like concat(@audkenni, '-%'))`. The equality branch keeps the record itself whenever its own level passes the `upplýsingastig` filter. The hyphen-anchored LIKE returns only true descendants.

The code suggests a few alternatives. I could compare segment counts with `substring_index`, or match a regular expression. Both are harder to read, and the regex cannot use an index on `auðkenni`. Prefix LIKE probably can. The equality-or-prefix form keeps the queries close to their current shape and keeps using the single `@audkenni` parameter. That parameter still falls back to `string.Empty` when null.

With an empty identifier, the old pattern matched everything. The new pattern only matches identifiers that start with "-" or are empty, so a null or empty argument now probably returns nothing. That seems the more sensible result for a report, but callers that pass empty on purpose still need a look. A trailing hyphen in the input would become "--%" and match nothing, which I can accept. Any `%` or `_` in an identifier is still treated as a LIKE wildcard, and that is unchanged here. In the summary query, the title subquery already uses exact equality on `@audkenni`, so it needs no change. The `group by heiti` also stays as it is.

The same prefix pattern probably appears in other lookups in this file. `sækjaKassaUndirAfhendingu` is one, since it is expected to return no rows for "IS-HAH-ABC-2014-1" when only a longer sibling delivery exists. Every query that selects descendants by identifier should use the same boundary-aware condition, and I should search the project for any remaining `concat(@audkenni, '%')`. The tests should include a sibling whose identifier extends the requested one by extra digits. They should check that the box lookup, the Excel export and the series summary each leave that sibling out. They should also keep the existing expectations for the real delivery, such as boxes "4,8", so that real descendants still come through.